When the Excel template can't be downloaded from the server, the payment export swallows the WebException. It then carries on with an empty or missing template, which fails later in a confusing way. The same thing happens in every export method that downloads a template. Separately, the first export applies the date-time format to the wrong columns. The date values live in columns R and S, so those columns stay unformatted. Both problems should be fixed so the exported files are reliable.

Each export method downloads a template into `templatefile` inside a try block. The catch for `WebException webex` has an empty body, so a failed download is silently ignored. Execution then reaches `new OfficeOpenXml.ExcelPackage(new MemoryStream(templatefile))` with a template that probably was never filled, and it fails there with an error that says nothing about the network. The simplest honest fix is a bare `throw;` in each of the four catch blocks. That rethrows the original exception with its stack trace intact. Using `throw webex;` instead would reset the stack trace. Removing the try/catch entirely would work too, but keeping the catch leaves room for logging later. Callers of these methods will now see WebException, so I need to check how they surface it. Nothing else in these catches handles the error, so the behaviour is otherwise unchanged.

In the first method, the loop writes `NgayGioDongHangXong` into column S, and by the comment's intent the other date goes into R. Yet the format "dd/MM/yyyy hh:mm" is applied to `E14:F` + rowvalue. I'll change the range to `R14:S` and correct the comment to match. A test should check two things. First, a failed template download raises WebException. Second, cells R14 through S on the last data row carry the date-time number format.